The caterpillar's health component is named `CaterpillarHealphCalculator`, which is a misspelling. The name is clumsy to search for and easy to get wrong when writing new code. It should be called `CaterpillarHealthCalculator` everywhere it is used, with gameplay behaving exactly as it does now.

The health component class is spelled with "Healph" instead of "Health". In GameManager's update code, the head health bar looks the component up with `GetComponent<CaterpillarHealphCalculator>()` three times. One lookup sets `fillAmount` to health divided by 100. The other two choose the fill colour: green when health is above 50, yellow when it is above 25, and then whatever the remaining branch does. I'm fixing the name at its source, meaning the class declaration and its file name, so the spelling is correct project-wide. I prefer that to leaving the misspelled class and adding an alias.

A class rename in C# breaks every reference, so I also need to update the test program's `AddComponent<CaterpillarHealphCalculator>()`. I should search the rest of the project for other uses too. Because a MonoBehaviour's script file name has to match its class name, the file moves along with the class. Scenes or prefabs that reference the script probably keep their link through its meta GUID, but that is worth checking. The thresholds, the fill calculation and the colours all stay the same. A test should confirm that the head can still get its health component under the new name and that the bar's fill and colour still follow health.